The helper that strips scripts, styles and noscript from a page body before counting visible words is named as if it removed the document head, which misleads anyone reading the word-count code. It should get a name that says what it actually does, with no change in behavior.

In PageParser, the visible text comes from a helper called RemoveHead. It deep-clones the body element, removes every script, style and noscript element from the clone, and returns the clone. Its summary comment already says exactly that. It never touches the head, so the name contradicts both the comment and the call site's own comment about visible text. Renaming it to WithoutScriptsAndStyles makes the name match. The "Without" form also signals that the caller's body is left alone and a cleaned copy comes back, which "Remove" hides. I am keeping the clone-then-strip approach rather than stripping in place, since mutating doc.Body would affect anything that reads the document later.

The method is private, so its one call site in the visible-text computation is the only other reference to update. Nothing outside the class depends on the name. This is part of a wider naming cleanup, like anchorTextMax becoming eligibleAnchors in SeoAnalyzer. Behavior must not move: existing word-count tests should pass unchanged. A useful check is that text inside script, style and noscript is still excluded, and that the original body still contains those elements after parsing.